When the WiFi loop cannot start because no network SSID and IP are found, a direct library call to start it, with no UI button involved, should return false, leave the loop state off and report only "network SSID and IP not found". Programs that start the loop themselves need a clean, predictable failure.

The existing test only covers the failure through the form's WiFi Connect button. Each of two presses must produce the messages "network SSID and IP not found" and "WiFi loop failed to start", leave `clsCom.WifiLoopState` off and restore the button text. The test never checks what `clsCom.UdpQ_TxRx_loop` does when called on its own. The second message probably comes from the form handler. A caller without a form gets only what the library reports, so the library's own failed start needs its own test.

The wait inside the press loop also needs to change. `WifiLoopState` is already off before a press, so waiting for it can finish before the handler has finished, and the assertions then race it. Waiting for `btn.Text` to return to "WiFi Connect" tracks the end of the handler instead. The state check stays as an assertion after the wait. After the existing 2.3 s pause, which shows no leftover scan is updating the PC RSSI label, I call `UdpQ_TxRx_loop` with an empty callback. The test should pin down that it returns false, that the state is off, and that exactly the one SSID/IP message is queued. If the library currently leaves the state partly started or emits extra messages, it has to be fixed there.